In the in/out traffic reports, the contract break total shows the same figure as the "break present, not in pay" total. It should show the actual contract break time. As things stand, anyone reading the report cannot tell the two break totals apart, so the contract break figure is wrong.

In this report's Get_Break, Total_All_Time_Contract_Break is filled from ClsTraffic.ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay. Elsewhere, in the per-day paths, comments even note that this makes it always equal Time_Break_Present_Not_In_Pay. The cause is a wrong array lookup. ClsTraffic also exposes ResultsCalc_Total_All_Contract_Time_Break, indexed the same way ([0, CountTraff]), and the neighbouring "not in pay" contract line already reads ResultsCalc_Total_All_Contract_Time_Break_Not_In_pay. So the fix is only to point the TimeSpan at the contract array. The formatting stays as it is: the > 0 check and the "-" fallback for zero.

The same copy-paste bug is in many report classes, both in the per-day lines and in the summary footers. The footers read Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay, which should be TotalAllContractBreak. I should fix all of them together and update the comments that claim the fields match. A test should use a day where the contract break and the present-not-in-pay break differ, and check that each field shows its own value.